Two model instances that hold the same extra JSON fields never compare as equal, because the extra properties are compared by reference. Equality and hashing across the vSphere model classes should treat the same unknown-field content as equal, so models work properly in sets, dictionaries and test assertions.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is the default identity hash. So two objects deserialized from the same JSON have equal typed fields but are still unequal, and their hashes differ. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft already provides structural comparison for that token tree, so I don't need to write a dictionary comparison by hand. `JToken.DeepEquals` treats two nulls as equal and a single null as unequal. The hash term stays guarded by `AdditionalProperties != null`.

The same pattern repeats in every model class, so each one changes identically. Each file probably needs a `Newtonsoft.Json.Linq` import, which I still need to check. A test should check two things. First, instances built from identical JSON with extra fields are `Equals` and share a hash code. Second, differing extra values make them unequal.